The family-info screen uses bare numbers in several places. The command ID 8008 appears in the delegate registration, in the delegate removal and in the request send. The error codes -2 and -600 appear in the response handler. The values give no clue to their meaning, and if the protocol changes they have to be found and edited one by one. The goal is for this file to refer to the command and error codes by name, with no change in behaviour.

Right now the widget registers getFamilyInfoCallback with FamilyArenaWidget.addNetworkDelegate(8008, ...) when it is set up. It unregisters with removeNetworkDelegate(8008, ...) on teardown and sends the request with sendNetworkCmd(8008, reqData). In the callback it checks iRet against 1, -2 and -600. The Chinese comments and confirm messages are the only clue that -2 means a parameter was empty and -600 means the family ID does not exist. Other widgets are being converted at the same time, so this file should follow suit. I'll reference a CmdID.kFamilyInfo member and FamilyError.kParam / kNoFamily members, cast to int, since the delegate API and iRet are plain ints.

Elsewhere the conversion uses a mix of styles: YZConstant int constants, YZSocket.NewCmd and GameCid enums. For this screen I'm choosing family-specific enums so that related error codes sit together. I need to confirm that those enums exist with exactly 8008, -2 and -600. Otherwise the add and remove keys could end up different, or the send and the registration could drift apart, and the response would then silently go unhandled. The success check on 1 stays as it is. A test should check three things: the request goes out with command 8008, the callback fires and is removed under the same key, and the two error values still produce the "参数错误" and "家族不存在" confirms.